The catalog code that asks a type factory for descriptor instances holds the factory's result in a local named just `obj`. That name says nothing about where the value came from. It makes the TryCreate call sites harder to read and review next to the other out parameters and casts in the same methods. I want these locals to carry a descriptive name, with no change in behaviour, matching the same cleanup going on elsewhere in the catalog.

This file has three places that call TryCreate on a factory. One asks for TypeOfIHandlerAttributeDescriptor inside the attribute-descriptor lookup. Two ask for TypeOfIHandlerContainerDescriptor in the container-descriptor methods, and the second of those also stores typeFactory into iItemFactory on success. Each call receives the instance into a local `object obj` and then casts it to the descriptor interface. The same pattern runs through the generic Try-create helpers in the catalog, and I am renaming it there as well. The point is readability: `obj` is generic, and "created" states that the value is whatever the factory just produced.

I am doing only a local rename to `created` at each declaration, out argument and cast. I am not touching control flow, the `ex` out parameter, the return values such as GetContainerDescriptorResult.Success and NotContainer, or the comments. I considered folding the locals into C# 7 out-variable declarations. I skip that because the surrounding code uses the older declare-then-pass form and I don't want to assume the language version. Before renaming, I need to check that `created` doesn't clash with any other local or parameter already in those method scopes. No new test is needed beyond the existing ones, which should still confirm that a successful create yields the cast descriptor and a failed one returns false or the failure result with the factory's exception passed through.